The trace logging in the Hub contract types is cluttered. Calls that show numbers and flags cast each value to object first, which makes the log lines hard to read and review. The log lines should read cleanly, with the same text written to the log.

In the KySliderRow constructor, inside the CoreLog.Due throttle for "KySliderRow.KySliderRow", the message passes label and format straight to CoreLog.Shown. It casts min, max and value to object before passing them. The same pattern shows up in KySection.Toggle, Slider and TextBox, in KyUi.IsOpen and in GroupPanel. The casts add noise, and they box the value on every logged call. I want to drop them so each argument goes to Shown as it is.

Before I do, I need to check how CoreLog.Shown resolves for a float, int or bool with no cast. It is probably generic or overloaded, but if it has a separate numeric overload, the formatting could change, for example the number of decimals. The log text must stay the same, so a test should pin the exact message for a known min, max and value. I am doing the same cleanup in the sibling files, along with clearer temporary names such as count and icon. None of this changes any behaviour outside logging.